When a player logs in with a new name and creates a fresh hero, that hero should fight NPCs as itself: the battle arena should show its own name and appearance, the win screen should greet it by name, and the money and experience shown there should actually be credited to it, so it levels up from those wins. A hero fresh from creation is the first thing every new player sees, so it has to behave exactly like an established one. Afterwards the player's usual hero must still load and play normally.

The existing battle tests all run with the kept hero the suite normally plays. They open enemy search with OpenEnemySearch, start a fight with FightFromSearch, return with Leave and grind with ReachLevel. None of them covers a hero created mid-session under a different login name. That path probably goes wrong somewhere in setting up the fight or paying the reward, for example by reading stale data from the previous hero instead of Logic.GameData.hero. The fix for that sits in other files and still needs a careful look there. What I want here is a check that pins the whole behaviour from the player's side.

I drive the real flow rather than building a HeroData by hand, because the bug lives in what happens between login, style selection, creation and battle. The test logs in as "Rocker2", picks urban_area, types the name and taps button_ok. The ok button only becomes Normal after the name is validated, so I wait for that state before tapping. Then I wait for GameData.hero.name to change before taking the hero reference.

In the arena I read the left TeamViewWidget under stats1 and wait until its username reads "Rocker2" and hero_port has a battleUnit. I cast that unit's serializer to HeroSerializer and compare sex, class, equipment and colours with hero.isSameLook. After button_end I wait for win_message and check that win_message_username reads "Rocker2!". Exp and money may be credited a little after the message appears, so I wait until both rise. Only then do I read win_reward_text: it must start with the money gained followed by the money icon markup, and contain the exp gained followed by the xp icon markup. This ties the numbers on screen to what the hero actually received. Calling ReachLevel(game, 2) afterwards proves the rewards keep adding up into a level.

The test switches the active hero, which would break every later test. So the check runs inside try/finally, and the finally calls game.Home and game.Restart to bring back the kept hero even when an assertion fails.